When an HTML export covers only a print area or range, a merged cell that starts outside that range and extends into it is not written correctly. The part of the merge that lies inside the exported range should come out as a single spanning cell, so the table layout stays aligned and following cells appear in the right columns.

Right now ReadToEnd returns exportState.OriginalMargin.ZoomToSpan(row, col) as it is. That is the full merged range, even when it starts before the exported range (the print area). Take A1:B2 with a print area of B1:C2. The cell at B1 lies inside a merge whose top-left is A1, outside the area. I expect the row and column spans and the top-left check go wrong here, so the visible piece B1:B2 is probably dropped or mis-sized, and C1 then shifts. Rather than teaching every caller about ranges, I want ReadToEnd itself to clip the merge to the exported range. It needs to know that range, so I keep it in a field, ExportedRange. I set the field just before ReadPosMap runs and clear it right after.

The clipping applies only when a range is set, the merge is larger than one cell, and the queried cell is inside the range. Otherwise I return the merge unchanged. To clip, I take the larger of the two Top and Left values and the smaller of the two Bottom and Right values. The test builds that exact workbook with NPOI and checks that the exported HTML has a two-row rowspan cell immediately followed by C1's cell holding "c".